In the CoreService tests, each test class keeps its own private helper that asserts an operation result succeeded and reports its messages otherwise. One class handles plain results, another handles data results. I'd like one shared assertion that every CoreService test class can use, so the checks stay consistent and don't drift apart.

Right now ConfigurationTests has a private Ok<T> that asserts DataOperationResult<T> has State == OperationResultState.Success, joins the MessageRaw of each result message with "; " for the failure text, and returns Data. A second test class has a private Ok for plain OperationResult with the same assertion and no data. These are two near-duplicates, and a new test class would probably copy them a third time. I'll put a public static Results class in the shared hosting file next to CoreServiceHosting. It holds one Ok(OperationResult) and one generic Ok<T>(DataOperationResult<T>). The generic version calls the plain one through a cast and then returns Data, so the message formatting lives in one place.

That file needs System.Linq and CoreServiceTypes.Common, and it calls Xunit.Assert by its full name so it doesn't have to import Xunit. Each test class drops its private helper and adds using static CoreService.Tests.Results, so existing Ok(...) calls resolve without edits. Overload resolution should pick the generic version for any DataOperationResult<T> argument, whether or not the return value is used, assuming DataOperationResult<T> derives from OperationResult. The cast itself relies on that, so I'll confirm it. The existing tests are the check: if they still compile and pass, the shared helper works.